In BoardZone's door search, the local variable holding the tile from a walkable grid tile's PropStatic slot is named `parentTile`. That is misleading, because the code then reads that tile's own `mParentGridTile`. It should be renamed so readers do not confuse the prop with a parent. Behaviour stays unchanged.

The loop walks `maWalkableGridTiles`. For each grid tile it fetches the tile in `GridTile.OwnedSlot.PropStatic`. If that tile's `mTileType` equals `lookForDoorType`, it sets `Properties.MonitorSurvivorHealth`, spawns a hero at that tile's `mParentGridTile`, and returns. The variable is called `parentTile`, yet it holds the static prop owned by the grid tile, not any parent. That makes `parentTile.mParentGridTile` read like a grandparent lookup. The next person touching this could easily misread which object sits where.

I'm renaming it to `propTile`, which matches the slot it comes from. It is a pure local rename in this one block, covering the declaration, the null check, the type comparison and the spawn argument. No other file needs to change, and the logic is untouched. Because behaviour is identical, no new test is needed. An existing check that a hero spawns at the matching door's grid tile, if one exists, would cover it.